When a user queues an index update themselves, it runs with the sources, extensions and OCR/ASR settings stored in the index, not the ones they chose. Only automatic updates should use the stored settings. A user's update should use their own choices and report progress no matter which index service handles it.

Today IIndexService.IncrementalUpdate takes only an index path, an isAutomatic flag and a token. The Lucene implementation reads the index's stored metadata and updates from its saved sources and extensions in every case. The flag cannot carry the user's own sources, extensions or OCR/ASR settings, so a user job silently falls back to the stored ones. IndexingJobService also has to check whether the service is a LuceneIndexService to reach the overload that takes a progress reporter. Any other implementation gets no progress at all.

I'll make the interface take the whole IndexingJob plus an optional progress reporter. The engine can then decide from job.IsAutomatic whether to use the stored metadata or the job's own settings. This also removes the type check in the job service. Both the extra overload and the service's old interface method go away. Test stubs have to implement the new signature. A test should confirm that the job service passes the same job it was given to the service, with its settings intact.